Panels currently reach account-side data, such as the closed-position order-history cache, the data cache and the connection state, through the application context's `FeatureFlags` member. Some other panels use `MessageHub` for the same data. That name is misleading and inconsistent, because these panels need the account data host, not feature flags. This panel, like the others, should get that data from an accessor named for account data, so the code reads correctly and stays uniform.

This panel subscribes to `ClosePositionCache.OnUpdateOrderHistory` and `OnHistoryRemoved` in `OnConnectToCore`, and unsubscribes in `OnDisconnectFromCore`. In both places it reaches the cache through `Core2.AppContext.Instance.FeatureFlags.DCache`. Later it returns early if `FeatureFlags.IsConnected` is false. Elsewhere in the panels, the same object, typed as `ApplicationHost`, is reached through `FeatureFlags` in some places and through `Core.MessageHub` in others. Neither name says what the object is: the host for account data and caches. I'm standardising all of these on `AccountData`. I'm not adding a helper or caching a local reference. A straight rename keeps each call site obviously the same as before, and the other panels are being converted the same way.

The risk is an asymmetric edit. If the subscribe and unsubscribe lines pointed at different members, the handlers would leak or double-fire after a reconnect. So both pairs must move together, and `AccountData` must return the same instance `FeatureFlags` did. That equivalence still needs a look. Other users of `FeatureFlags` and `MessageHub` across the project also need converting. A test should check that connecting and then disconnecting the panel leaves no handlers attached to `ClosePositionCache`, and that the `IsConnected` early return still skips the work when the host is disconnected.